Buying extra battle tries for a daily-limited chapter level raises its purchase count and takes the diamonds, but the level's remaining tries never go up. The player therefore pays and still cannot play. The purchased tries should appear on the level right away, and a test should verify this.

When the buy response arrives, the handler goes through ChapterList, finds the level by cfg_id in easy_level or hard_level, and copies response.buy_count onto it. challenge_count_left is never changed. Chapter select then still sees the level as out of tries, even though the diamonds are gone. I plan to credit the tries on the client from the QuickBuyCfg row numbered by the new buy_count, because that is the row the prompt quoted. A hard level gets HardLevelNum and an easy one gets NormalLevelNum. I tell them apart by checking whether the chapter's hard_level contains the level. The increment goes before buy_count is overwritten, and a missing level just continues the loop.

In the shop test, level 10102 is an easy level. I record challenge_count_left before the purchase. After waiting for buy_count to reach 1, I assert that it equals the recorded value plus row 1's NormalLevelNum. The existing diamond assertion stays alongside it.